When a credit card charge contains more than one item group, the nested item lines of the later groups overwrite those of the earlier ones in the GroupLine arrays on the parsed charge record. A charge with two groups ends up reporting only the last value written to each slot, so group line amounts, descriptions, items and IDs from the first group are silently lost. Every nested group line of a charge should be kept, in document order, without losing any. This matters because exported charge data is incomplete and totals no longer match QuickBooks.

Today the parser creates a fresh record for each charge and declares its expense, item and group counters at the top of that per-charge block. The index for lines nested inside a group is different. The counter groupItemIndex is declared inside the branch that handles ItemGroupLineRet, so it starts at 0 for every group. The existing comment already admits the result: the nested lines of a second group write into slots 0, 1 and so on that the first group filled. Whatever the last group wrote is what survives, and the earlier groups' lines are gone.

The direct fix is to make that counter per charge rather than per group. I will declare it next to expenseIndex, itemIndex and groupIndex so it resets with each new charge. Then the nested lines of each group follow on from the previous group. Moving it alone is not enough, though. Every GroupLine array is currently sized to cNode.ChildNodes.Count, the charge's direct child count. That bound was safe only because the counter restarted per group and one group's nested lines were probably fewer than the charge's children. Once the counter runs across all groups, the total nested item lines can exceed the direct child count. A charge with two groups of several lines each and few header fields would then throw an index error.

So the GroupLine arrays need their own size. I will count the ItemLineRet elements nested under ItemGroupLineRet with a relative SelectNodes path built from the existing QBCreditCardChargeList names. I will take the larger of that count and ChildNodes.Count, and use it for GroupLineAmount, BillableStatus, Cost, Desc, Quantity, TxnLineID, UOM, ClassFullName, CustomerFullName, ItemFullName and SalesTaxCodeFullName. Taking the maximum means these arrays are never shorter than before, so any consumer that relied on their length matching the other line arrays still sees at least that many slots. GroupTxnLineID and the other per-group header arrays stay at ChildNodes.Count, because they are still indexed by groupIndex, one slot per group, and groups are direct children.

I considered jagged arrays or a list per group, which would also record which group each line belongs to. That would change the shape of CreditCardChargeList and every consumer of these flat arrays. Keeping them flat and only fixing the overwrite is the smaller change. Line-to-group attribution still needs a separate look. I will update the comments at the allocation and in the group branch so they describe the carried-on counter instead of the restart.

Edge cases: a charge with no groups gets a nested count of 0, so the size falls back to ChildNodes.Count, the same as today. A single group behaves as before, since the counter starts at 0 for it. I still need to confirm that the increment inside the nested loop fires only for ItemLineRet children. If it fires for anything else, the SelectNodes count could undersize the arrays. The same pattern exists in the sibling parsers for charge lists. Each declares its own group-line counter and groupLineSize alongside its other counters. Each needs the same counter move and sizing, and the files not yet updated still need checking.

A test should parse a charge with two groups, each holding several nested ItemLineRet elements. It should assert that every nested line appears in the GroupLine arrays in document order, with the first group's values intact. It should also use a charge whose nested line total exceeds its direct child count and assert that parsing does not throw. A second charge in the same response should show the counter starting again at 0.